In the garage, paging back to the first bike leaves behind the previous bike's state: price labels, the inactive play button, grey upgrade buttons and the speed slider. Also, leaving the garage and coming back resets the coin balance, undoing purchases and upgrades. Both need fixing.

Today `Start` in `graragescript` writes 97000 into "totalcoins" every time the garage opens. Any spending is wiped once the player goes back and plays. I'll keep the saved balance and use 97000 only as the default for a new player. In `Update`, the `check==0` branch never hides the price objects or `playbtninactive`, so whatever the last vehicle turned on stays visible. For speed, that branch only handles the bought case. When speed isn't bought, nothing shows `speed_btn` or sets the slider. The handling and brake else-branches never touch their grey buttons.

I could hide the prices in each vehicle's branch, but clearing all eight at the top of `Update` is simpler. Each locked branch then only has to show its own price again. I still need to check those branches do that. Each grey button should follow the "totalcoins below 500" condition. The tests should cover stepping back three times to the first bike and buying then upgrading before a return trip, checking that the balance survives.